When a user books a table and types a recipient name and phone into the booking form, the reservation that reaches the server still carries the owner's saved name and phone from settings. Whatever the user entered is silently dropped. The booking should use the name and phone actually typed in the form, so that a table reserved for someone else is held under that person's contact details.

The booking handler calls ApiDeliveryWorker.BookTableAsync with AppSettings.OwnerName and AppSettings.OwnerPhoneFull, and a comment even says so. CheckForm already validates eName, and refuses the booking with "Необходимо ввести имя получателя" when the name is empty. So the form checks fields and then ignores them. I'll pass eName.Text, plus lblPhonePrefix.Text joined to ePhone.Text, which mirrors how a full phone is built. The phone format then probably depends on ePhone holding only the local digits, and I'll update the comment to match. Keeping the settings values as a fallback would only hide what the user typed, so I won't.

The existing test can't tell the two sources apart. It types "Анна", the same name stored in AppSettings.OwnerName, and never touches the phone. I'll rename it and type a different name, "Мария", and a different phone, "9031112233", while the settings still hold Анна and 9261234567. Then I'll assert the server booking has name "Мария" and phone "+79031112233". Terminal, persons and date assertions stay as they are.